When a printed letter or footer contains a dash standing on its own between spaces, such as "Open from 3 - 6 pm" or a footer like "Kowalski Consulting - Lindenweg 7 - 20095 Hamburg", the dash does not come out on paper. Hyphens inside words, as in "Baden-Baden", print correctly and may still serve as line-break points. Every character the user typed should be printed, including a free-standing dash. The height reserved for a text block must still agree with what is actually drawn, so that layout and page breaks stay correct.

All three text loops in this module scan the string character by character and treat a space or a "-" as a break point. Ermittle_HoeheTextFeld uses Wort as the word built so far. Schreibe_TextMitUmbruch uses Zeile for the same purpose. The third drawing loop further down also uses Wort. In each loop, reaching a separator does real work only inside "If Wort <> "" Then" (or "Zeile <> """): the separator is appended to the word, and the word is measured, placed or drawn.

When the separator arrives with an empty word, nothing in that branch keeps the character. For a space this is harmless, because the space that follows a word has already been consumed with that word. In "3 - 6", though, the space after "3" ends the word, so the "-" arrives with an empty word. It lands in the separator branch and is dropped. That is why the letter body and the footer print "3 6" and "Kowalski Consulting Lindenweg 7 20095 Hamburg".

One option is to handle the empty-word case inside the separator branch and append the dash there. I prefer to narrow the condition instead: a "-" counts as a break point only when a word precedes it. The check becomes a space, or a "-" with a non-empty Wort or Zeile. A free-standing dash then falls through to the ordinary-character path and is probably collected into the next word like any letter. In "3 - 6" the dash becomes a one-character word, and the space after it ends that word normally. Only the condition changes. The logic that appends the separator and measures the word stays as it is, and "Baden-Baden" still breaks after its inner hyphen because "Baden" is already collected when the hyphen is reached.

The three loops have to change together. The comment on Ermittle_HoeheTextFeld says it follows the same breaking rules as Schreibe_TextMitUmbruch, and that a change there affects the reserved height only if it is made here too. If only the drawing loops kept the dash, the extra width could push a line over the limit without the reserved height knowing about it, and text would overflow its frame or reach the next page unexpectedly. I will also adjust the header comments of both functions to say that breaks fall after a space or after a word's hyphen, and note on each condition that a "-" without a word before it is text.

Edge cases follow from the new condition. A hyphen at the very start of the text, or right after a space, is now treated as text. In "--" after a word, the first hyphen breaks and the second starts a new word. A trailing "-" as the last character is caught by the earlier i = Len(SchreibText) branch, so it is unaffected. Spaces with an empty word keep their old behaviour, since that half of the condition does not change. A long run of dashes is probably split like any overlong word, but that path is worth checking.

A test should print a letter whose body contains both a spaced dash and a hyphenated word, for example "Open from 3 - 6 pm. Baden-Baden". It should assert that the whole line comes out intact. It should also enable the footer with dashes between its parts and assert that the footer line appears verbatim, which covers the other drawing path.